The test helper for checking whether something is on screen only matches bare object names. Many character-select panels repeat child names such as slots and closed panels, so tests cannot ask whether one specific nested element is visible. It should accept the same hierarchical paths the other lookup helpers take.

Right now `Shown` scans `Engine.Objects()` for any object whose name equals the argument and is `activeInHierarchy`. That is fine for unique names. But the new match tests need to check things like "regular/Slot1Panel/Slot1/closedPanel", and the same child names probably appear under the regular, team and practice panels. A plain name match would answer for whichever copy it meets first. A slash path would match nothing at all, because no object's name contains the slashes.

`Obj`, `Get` and `Text` already resolve through `Runner.Find`, so I'm routing `Shown` through it too. That way a path means the same thing in every helper. `Runner.Find` probably throws `ArgumentException` when a path doesn't resolve, so I catch that and treat it as not shown. A null result also counts as not shown.

The old helper filtered on active-in-hierarchy itself. I still need to confirm that `Runner.Find` skips inactive objects, or an inactive panel will wrongly count as shown. Existing calls with bare names like "readySplash" and "team" should keep working if `Runner.Find` accepts single names. Tests should pin down both cases: a nested path whose parent is active but whose leaf is hidden, and a bare name whose object is inactive.